A PATCH to an Appointment that changes STARTDATE or ENDTIME with a disallowed time, such as a start time of 12:03:00, should be rejected with the 801 "allowed for Start Time!" error. Bad times must not get in through PATCH any more than through a full create or update.

When STARTDATE is among the changed properties, one block calls IsValidTime for "Start Time" and builds startDateTime, and when ENDTIME is, another calls it for "Finish Time" and builds endDateTime. It passes changedPropertyNames into IsValidTime. IsValidTime probably uses that list to skip its checks unless its own property name is in it. The outer guard tests for STARTDATE and ENDTIME, so the name IsValidTime looks for probably never matches. On a PATCH the earliest and latest time checks are then silently skipped.

The outer condition already decides whether the times need validating. So inside those blocks I pass null, which makes IsValidTime always check. I prefer this to changing IsValidTime's own filtering, because other callers may still need that filtering, and that is worth a look. The PATCH that only sets COMMENTS should still fail with "Start and Finish Times are required!". A new test should PATCH Appointment(1) with STARTDATE, STARTTIME 12:03:00 and a valid ENDTIME, and expect a 400 with code 801 and "allowed for Start Time!".